Refreshing the upgrade button's purchase text for a cat with zero stars reads maxLevelForStar at index -1. That throws and breaks the UI. Zero stars should use the first level cap, so the cost text still shows and caches normally for unstarred cats.

SetUpgradeButtonPurchaseText treats Stars as a 1-based index and looks up curCat.maxLevelForStar[Stars - 1]. The old comment assumed Stars is at least 1 whenever curCat is set. A cat with no stars breaks that: the index becomes -1 and the array access throws before the FriendlyNum cache check runs. The cat card has the same pattern with NumberOfBoostedStars - 1 when it caps the displayed level, so both sites probably need the same guard.

I could add a separate zero-star branch or change callers to never pass 0, but clamping the index with Mathf.Max(0, Stars - 1) is the smallest change. It keeps every call site and treats zero stars as the first cap, which seems the natural meaning. The null-curCat short circuit stays as it is. A test should call the method with Stars = 0 and a non-null cat and check that nothing throws. It should also cover mLevel at and just above maxLevelForStar[0], and Stars = 1, which must still behave the same.